Bolt slots do not track which parts have slotted holes. Adding or removing a slotted part has no effect, and every part reports as slotted. As a result, the slot editor cannot show or change per-part slot state. Slots need to remember the parts they are given and answer truthfully about them.

Right now AddSlotedObject and RemoveSlotedObject on BoltSlot have empty bodies. ContainSlot always returns true. The slot editor is being rebuilt around this class: it builds one SlotObjectsInfo per part of the first bolt, and an item is selected when every slot holds that part. With ContainSlot always true, every item would show as checked and toggles would be lost. So the slot needs real state. The simplest fit is a private list of objects, because the API takes plain object.

Adding should not duplicate an entry, so I check Contains first. That way, repeated checks from the UI don't pile up entries and a single Remove fully clears the part. Remove on a missing object is harmless with List.Remove. Equality is reference or overridden Equals, which is probably fine for parts. I still need to check whether BoltSlot is serialized. If it is, this list won't persist until it is exposed for that. A test should check that add is idempotent, that remove clears the part, and that ContainSlot returns false for unknown parts.